The simulated-ECM test setup exists twice. KernelServicesTests has its own StartSimulatedEcm, and KernelTests keeps an identical private copy along with a private Stop helper. Many test classes call the KernelServicesTests version and then repeat StopSimulation and DeleteSimInfo inline in every finally block. I want one shared place that starts and tears down the simulated ECM, so the tests all set up and clean up the same way and a change to that lifecycle lands everywhere.

In this file, three tests start a simulated ECM through KernelServicesTests.StartSimulatedEcm: the features-and-parameters model test, the graphical monitor test and the AutoConfigure test. Each one tears the device down by calling device.StopSimulation and then device.DeleteSimInfo in its finally block. KernelTests already has the same start routine plus a Stop helper that does exactly those two calls, but both are private. Because they are private, other test classes cannot call them.

I'm making KernelTests the single owner. Its StartSimulatedEcm and Stop become internal, and the copy in KernelServicesTests is deleted. Every caller then switches to KernelTests.StartSimulatedEcm and KernelTests.Stop(device). I could keep KernelServicesTests as the owner instead, but KernelTests already has the matching Stop, so moving there removes the most duplication. CreateKernel stays on KernelServicesTests, because only the device lifecycle is moving.

Besides this file, the other callers need the same switch: the connection-proxies test, the STA-thread test that builds its kernel through Host.CreateKernel, and the tests inside KernelServicesTests itself. The LegacyClient test's finally block also cleans up a registry key, so I need to check that the key cleanup still happens there and that only the device teardown changes. The behaviour should be identical, because Stop makes the same two calls in the same order. Running the existing simulator-backed tests should be enough to confirm that; no new test is needed.